The title on the swap-day-off employee picker shows the selected day in an unhelpful format, which probably includes a time portion or depends on the locale. It should read as a plain dd/MM/yyyy date, matching how dates appear elsewhere in this flow, for example the day-off list.

Today LblTitulo.Text is built with String.Format from the "SelectEmployeeChangeDayOff" display string, and ViewModel.ItemCellSelecionado.DataDia is passed in as a raw value. DataDia is probably a DateTime. Unless the resource's placeholder carries its own format specifier, the default conversion applies, and that gives a culture-dependent date plus a time component. Formatting the value explicitly with ToString("dd/MM/yyyy") at the call site keeps the output predictable. It also matches the date lists in this flow, which use the same pattern.

The other option is to put a format specifier inside the placeholder of the localized resource. That would spread the format across every translation, and each one would need updating, so the call site is the better place for it. Visibility logic and the empty-state label stay untouched. A test should pin the full title line: the English text followed by the selected monday in dd/MM/yyyy and a line break, so no trailing time can appear.